The study list tests write temporary study files into the folders the records read, and they reload the provider so it picks them up. Afterwards they delete the files, but the provider still holds the study list built from them. So the error entries and duplicate entries leak into every test that runs later, and the results depend on test order. After cleanup, the provider should again reflect what is on disk. The lambda parameters in these tests are also named awkwardly, and they should read more clearly.

The helper WithStudyFiles takes an origin, a set of file names with their text, and a check callback. Its comment says it writes the study files into the folders the records read and reloads them as the window does at start. Then, in a finally block, it deletes each written file path. The deletion stops there. The provider, myProvider, and the static StudyListProvider.TitleItems still hold whatever the reload produced. That includes items carrying an Error element for broken or untitled files, and "(Dublette)" display titles for duplicates.

This causes trouble for any later test. A later test that asks TitleItems for a Single match with an Error element, or for items with a given title, can see stale entries from a previous test. Single would then throw, or a sequence comparison would find extra elements. The duplicate test makes it worse, because it calls RemoveStudy and AddStudy and so changes the in-memory list even further. Whether a test passes therefore depends on which tests ran before it, which is fragile.

The simplest fix is to call myProvider.ReloadData() inside the same finally block, after the files are deleted. The provider then rebuilds its state from the disk as it now is. I prefer this to tracking and undoing the individual entries, such as calling RemoveStudy for each written file. A reload also covers the edits the check made in memory, like the remove/add round trip and anything the anEdit element leads to. It is also the same operation the helper already uses to load the files, so the setup and teardown stay symmetric. The deletion has to come first, or the reload would pick up the files again. Putting the call in finally means it also runs when an assertion inside the check fails, which is exactly when leftover state would otherwise spread. If ReloadData itself throws there, it would hide the original assertion failure. I accept that for now, because the reload is already used during setup.

I also update the summary comment so it says the helper removes the files and reloads afterwards. While I am in these tests, I rename the lambda parameter anItem2 to aCandidate in the Single, Where and Select calls. anItem2 sits next to a local called anItem and reads like a second copy of it. aCandidate says that it is the element being tested by the predicate. This is purely a rename and changes no behaviour.

No other code needs to change. The existing tests already exercise the helper, so the result to confirm is that each test leaves no trace afterwards. After WithStudyFiles returns, TitleItems should contain no items with an Error element and no items whose DisplayTitle ends in "(Dublette)" that came from the written files. Running the tests in different orders should give the same results.